Three reader problems. A note written in the annotation dialog can end up saved into a different book, because the reader stays usable while the dialog is open. Saved highlights vanish when the document is re-created, for example after a page or layout change. Re-opening at the saved position adds a spurious entry to the back-navigation history. Notes should stay with their own book, highlights should persist, and returning to the same place should not count as a jump.

Right now the annotation dialog opens with Show(), which is modeless. The user can close the book or switch to another one while the note is still open, and when they save, the note goes into whatever book is current then. ShowDialog() blocks until the dialog closes, so the note is stored in the book it was written in. The alternative would be to capture the library item inside the dialog. Making it modal is simpler, and it also keeps the selection state steady while the note is being written.

In the method that re-creates Document, the new renderer starts with no highlights. I need to call AnnotationFile.HighlightAnnotations(Document) right after CreateImage. Also, NavigateToBookmark probably records a back page. Using JumpToCfi(bookmark, false) restores the same position without adding to the history.

Tests should check three things: after a re-create, the highlights are still drawn; the back history is unchanged; and a note saved from the dialog lands in the original book.